The wrapper getters pass every result through a temporary local that is written once and returned on the very next line, for example for RecurrencePattern's Interval and Occurs. This is noise repeated across many wrappers. Each getter should return its value directly and keep exactly the same behavior and error handling.

In this file, the Interval and Occurs getters cast arg_self to RecurrencePattern through GenericMarshaler.ToObjInstance. Each then reads the int property into retVal and returns retVal, inside a try with catch blocks for PyInterruptContextException and, probably, a general exception handler. The local does nothing. There is no conversion, no check and no logging between the assignment and the return. So the change is purely cosmetic. I return myself.Interval and myself.Occurs directly and keep the typed myself cast, since it matches the neighbouring wrappers' style.

Nothing can move out of the try. The property read still happens inside it, so an invalid cast or a getter exception still reaches the same catch blocks and the same default return. The same cleanup applies to the sibling wrappers with the same pattern. No new test is needed, but the existing wrapper tests should still pass. They should confirm that Interval and Occurs return the right values and that a bad handle takes the same error path as before.